The form tests build their whole fixture by hand. The constructor creates a working folder, pre-creates the competition folder to get around a Mono problem in wtbCreate, and fills a fresh author database with raw SQL inserts. A private helper saves pictures. The other test classes now share common test helpers for a competition, an author register and picture entries, so this class is the odd one out and repeats setup that drifts on its own. Please move these tests onto the shared helpers. The fixture data and the test assertions should stay exactly as they are.

Today the FormenTests constructor does everything itself. It takes a new folder from TestUmgebung.NeuerOrdner and writes the Ausschreibung text to LFS25.wtb. It then creates the LFS25 subfolder in advance, because wtbCreate sets DirectoryInfo.Attributes after Create() and that throws FileNotFoundException under Mono. After that it calls new WTBLoader().wtbCreate(wtbfile, ordner, true). For the register it opens Autoren.db through new TALDENOData(db, true), runs BSWSQLite inserts for one land, one bezirk, one gruppe and two authors, closes the connection and calls readTALDENOData. A private speichereBild builds a WTBBild, sets BildGruppeID and Titel, and saves it through wtb.saveBild.

The rest of the suite has moved onto shared pieces in TestUmgebung: a fluent Register builder ending in Importieren, a NeuerWettbewerb or WettbewerbAnlegen entry point, and NeuesBild for entries. This class still carries its own copies. The SQL inserts hard-code table and column names that the register import should own. The Mono workaround sits here instead of next to wtbCreate. speichereBild duplicates what NeuesBild does.

I want to keep this class's own Ausschreibung text rather than switch to the generic SchreibeWtb output. The assertions in WTBInfo and the print tests depend on that specific wtb. So I keep writing LFS25.wtb into a new folder and pass the file to TestUmgebung.WettbewerbAnlegen(wtbfile). I still need to confirm that this overload creates the target folder before wtbCreate, as the old code did, so the Mono failure does not come back. If it does not, the workaround belongs inside the helper, not back in this test. NeuerWettbewerb would be simpler, but it would replace the tested tender with a different one.

The register becomes a builder chain. It adds Land DE "Deutschland", Bezirk 1 under DE with number 5 "Bezirk Nord", Gruppe 1 under bezirk 1 with number 7 "Fotoclub Hafen", and authors 1 (Nr 12) and 2 (Nr 13). Autor takes the family name before the first name, while the SQL listed AUT_VNAME first, so I have to write Berger/Anna and Krause/Ben in that order and carry over the birth dates 19700101 and 19800101. With the database and BSWSQLite gone, the using for DrataTro.data is probably unused. I will check whether anything else in the file still needs it before dropping it.

speichereBild goes away, and every call turns into TestUmgebung.NeuesBild(wtb, taldeno, autid, lfnr, gruppe, titel). In the old helper the picture id and running number were both lfnr and no file was involved. I need to check that NeuesBild does the same by default and only copies a picture file when its optional flag is set. The loop that saves nine pictures keeps its alternating 11/21 groups. The empty tenth row stays a direct new WTBBild(10, 10, 1, wtb, taldeno, false), because it is meant to be unsaved, exactly like a new grid line.

For verification, the existing tests are the oracle. WTBInfo must still report the tender and the counts for three pictures from two authors. The print test must still produce labels for the nine saved pictures and none for the empty row. If any number shifts, the helpers are not equivalent to the old setup: ids, author names or saved-state would differ. That must be fixed in the helpers, not by changing the expectations.